The field-width code for numeric formats checks the rounding option against an enum member for significant digits that is being renamed in esriRoundingOptionEnum. Once the enum uses the new name, this file no longer builds. Keep the existing significant-digits behaviour for integer width and zero-padding, so formats rounded to a number of significant digits still display and size correctly.

When `_numberFormat` is a CIMNumericFormatBase, this code checks whether RoundingOption is the significant-digits option. If it is, the integer part is shrunk so the shown digits stay visible; the comment says RoundingValue 3 gives 1 plus dec and 4 gives 12 plus dec. When ZeroPad is set, it picks `dec`. It is 0.1 for more than one decimal place or more than four significant digits. It is 0 for exactly one decimal place or exactly four significant digits. All three checks use esriRoundSignificantDigits. With the enum member now esriRoundNumberOfSignificantDigits, matching the esriRoundNumberOfDecimals naming, those references fail to compile.

The fix is to swap in the new name at all three sites and change nothing else. The comparisons, the thresholds of 1 and 4, and the `dec` values all stay as they are. I don't want to map old to new through a cast or an integer value, because that hides the meaning and still breaks if the numbering shifts. Other code that refers to the old member probably needs the same rename, and I'll search the solution for it. A test should confirm that a significant-digits format with RoundingValue 4 and ZeroPad gives `dec` 0, and with RoundingValue 5 gives 0.1, the same as before.